The list view controllers build their columns, sort comparers and file lookups from bare numbers such as 3, 11, 7, 8, 9, 13, 5, 34 and 35. Header captions are picked the same way, by casting small integers to the variables selector enum. Nobody can tell which number means album, date modified, full path or "is virtual folder". A wrong number silently shows or sorts the wrong data. I want every column key and caption in these controllers referred to by a readable name. Columns, sorting, default sort and file collection must behave exactly as they do now.

Today CreateListViewColumns adds an image column keyed 13 and a name column keyed 3, with 4 as its second key. It then adds four more columns keyed 11, 7, 8 and 9. Their captions come from casting 1, 7, 10, 3 and 4 to UrDriveVariablesSelectorEnum. The comparer setup repeats the keys 3, 11, 7, 8 and 9 and uses 3 as the default sort key. A comment there says the list must match the third arguments of the column descriptors, in the same order. The code that collects files for selected items reads property 5 for music files. For music categories it checks bool property 34 and reads object property 35 as a list of tunes. Nothing ties any of these numbers to a meaning, so the comment is the only guard keeping the two lists in step.

The real problem is readability and drift. The same numeric keys are spread across several controllers. The playlist controller uses 13, 30, 10, 11, 29 and 18. The popup comparer uses 1, 7, 8 and 9. My-files uses 13, 1, 2, 8 and 6. The numbers overlap, so 11 is the album column in one place, and a comment in the popup controller calls 6 DateModified. A reader cannot check any of that without tracing back to whatever fills the view item properties.

I plan to refer to every key through the ViewItemColumnKey enum and cast each to int where the APIs take int. Those APIs are the UListViewColumnDescriptor constructor, the comparer list, GetProperty, GetBoolProperty and GetObjectProperty. The names have to state meaning, not position. Here 13 is Image, 3 is Str_NameWithoutExtension, 4 is Str_TempNameWithoutExtension, 11 is Str_Album, 7 is Str_DateModified, 8 is Size and 9 is Kind. Property 5 is Str_FullPath, 34 is Bool_IsVirtualFolder and 35 is Obj_VirtualFolderFilesList. For captions I replace the casts with the named members GridHeader_Name_Caption, GridHeader_Album_Caption, GridHeader_DateModified_Caption, GridHeader_Size_Caption and GridHeader_Kind_Caption. Private constants in each class would scatter the naming again, and changing the descriptor or property APIs to take the enum would reach much further. Keeping int at the API boundary with casts at the call sites keeps the change mechanical.

The main risk is a value mismatch. Every ViewItemColumnKey member must carry exactly the number it replaces, and each caption member must equal the integer that was cast before. Otherwise a column will quietly show another property or another header. I still need to look at the enum definitions and the code that fills the view item properties to confirm this. That matters most for keys whose names differ between controllers. The popup comment naming 6 as DateModified beside Str_DateModified for 7 needs checking. The comparer list must stay in the same order as the descriptors, so the comment above it stays true.

The same replacement goes into the other controllers. The playlist controller gets Image, Str_Title, Artist, Str_Album, Str_Time and Genre. The popup comparer gets Name, Str_DateModified, Size and Kind. The my-files columns get the same treatment. Any remaining GetProperty calls with literals in files not touched yet still need a look. Unrelated local renames there, such as bAtMostSixteen and addingArgs, carry no behaviour change.

A test should pin the numeric value of each ViewItemColumnKey member and each caption member to the literal it replaces. It should also check that the column descriptors and comparer keys come out identical in value and order. The default sort stays on the name-without-extension key. Collecting files still returns full paths for music files and the tune list for virtual-folder categories.